In the Gesellschaft Forderungen dialog, the rating row for item 5.14 is incomplete. Only the "hoch" checkbox is set up. The "gering" checkbox and the "hoch" and "sehr hoch" captions do not appear properly, so users cannot make or read that rating. The row should show all its captions and the "gering" checkbox, with the same look as the rest of the form, and ticking "gering" should be handled like the other choices.

At present, InitializeComponent sets up chkInput5_14_hoch (TabIndex 42, with its CheckedChanged handler) and then ends. label49, label50 and chkInput5_14_gering get no properties at all: no location, size, text, font or event wiring. The row for 5.14 therefore shows only the "hoch" checkbox. I will configure the missing controls in the designer code itself rather than build them at runtime, because every other control in this form is set up there. The two captions use the same Arial 8.25 regular font. label49 reads "hoch" at (6, 46) and label50 reads "sehr hoch" at (6, 66). The gering checkbox sits at (88, 26), and the tab indices 39, 40 and 41 fall just before the hoch box's 42.

Some things still need a look. The three fields must be declared and created with new earlier in InitializeComponent, and added to their parent container's Controls collection; otherwise the new setup code will either throw or have no visible effect. chkInput5_14_gering_CheckedChanged has to exist in the code-behind. It probably mirrors the hoch handler, which may mean clearing the other choices in the group. A check should open the dialog and confirm that both captions and the gering box appear in the right place. It should also confirm that toggling gering fires its handler and interacts correctly with chkInput5_14_hoch.